The typed property getters for int, float and double in cg::Properties look up the same key twice: once with TryGetValue and again with the indexer. The value TryGetValue already returns should be the one parsed, so each conversion does one lookup and uses one value throughout.

Each typed getter calls properties.TryGetValue(name, out propVal). Then, inside the success branch, it parses properties[name] rather than propVal. The result is the same, but the dictionary is hashed and searched a second time for no gain. The exception message for int and float already reports propVal, so the value that gets parsed and the value that gets reported come from different lookups. Passing propVal straight to int.TryParse, float.TryParse and double.TryParse removes the redundant lookup and makes the parsed and reported values the same by construction.

Behaviour otherwise stays as it is. A missing key still falls through to the CgLibException. Float parsing still uses the current culture, as the existing comment notes, and I am not changing that here. The double branch's failure path is only partly visible, so I should check it reports the value the same way. A test should pin down that valid values parse, that unparsable values throw with the name and value in the message, and that missing keys throw.